Every keyboard engine currently runs typed text through the KrutiDev legacy-font conversion when rendering, even when the engine is the native or Inscript one. Text from those keyboards is already Unicode and gets garbled. Only the Remington buffer-style engine should have its output converted.

Right now Render on KeyboardEngine unconditionally returns KrutiDev.ToUnicode(raw). That conversion only makes sense for the Remington engine, which is built with EngineKind.Buffer and, I take it, accumulates KrutiDev-style legacy codes. NativeEngine (EngineKind.Native) and InscriptEngine (EngineKind.Map) produce Unicode directly; Map looks up characters from Layouts.Inscript or Layouts.InscriptAltGr. Running already-Unicode Devanagari through a legacy-to-Unicode mapper probably remaps characters it was never meant to see, so Inscript and native output gets corrupted.

The smallest fix is to branch on Kind inside Render: convert only for Buffer and hand back raw unchanged otherwise. I'm keeping Render as one method rather than splitting it per engine type, because the engine already carries Kind and the callers all go through Render. Tests should check three things. Remington still converts a known KrutiDev string. InscriptEngine and NativeEngine return Unicode input byte-for-byte. Empty input passes through for every kind. I also need to check whether any caller already works around the old double conversion.